The nullable string-conversion helpers (StringToDecimalNullable, StringToFloatNullable, StringToDoubleNullable, StringToIntNullable, StringToBoolNullable) all keep the parsed result in a local called dateTime. The name looks copied from a date helper and misleads anyone reading or debugging them. Give the locals names that match what they hold, and change no behaviour. The same kind of naming cleanup is underway in other helper files.

Each of these nullable helpers calls its Try counterpart, such as TryStringToDecimal or TryStringToBool. That call fills an out local. The helper returns the local on success and null when the parse fails. The logic is correct, but the local is called dateTime in all five methods, even though it holds a Decimal, float, double, int or bool. It was probably pasted from a DateTime version. I'll rename it to number in the four numeric methods and to boolean in the bool one. Naming it value would clash with the existing parameter called value, and a type-specific name like decimalValue adds nothing inside such short methods.

This is a pure local rename. Signatures, return types and the null-on-failure path all stay exactly as they are, so callers are unaffected and nothing outside these method bodies needs to change. It fits the other renames happening at the same time: includeZero becomes groupNumber in the regex group parser, rowDefaultProperties becomes groupDefaultProperties in the export code, and pi becomes mi on the MethodInfo extensions. Since behaviour doesn't change, there is nothing new to test. At most, existing tests should keep passing, and they should still confirm that a valid string gives the parsed value and an unparseable one gives null.